When a listing fails, the program tries to write an "err: …" line to the eventlog table, but that insert never succeeds. Error records are silently lost, so failures leave no trace in the event log. The error text should be stored there as intended.

In the two error-handling blocks, the code builds the SQL text by concatenating "insert into eventlog ([event]) values('err: " with the error text, where embedded single quotes are doubled. It then appends a single quote and stops. The values list is therefore never closed with a parenthesis, so the statement is malformed. The database probably rejects it every time, which means no error row is ever written. The rejection probably also raises an exception inside the error path.

The smallest fix is to close the string with a quote followed by a closing parenthesis in both places, and to keep the existing quote-doubling. Switching to a parameterized command would also work, but I want this to stay a minimal correction of the two identical statements. A test should force an error and check that a row whose text starts with "err: " shows up in eventlog. It should use error text that contains an apostrophe, to confirm the escaping still holds.